When the user adds a row in the reference grid (index 3) on the bill voucher page, nothing useful happens. The handler looks up the attachment table instead of the reference table. It fills in bill-detail columns (product code, description, debit account) that the reference grid does not have. It also never shows the new row. Adding a row should append a blank invoice/PO/GRN/contract reference line to the reference grid, and that line should persist across postbacks.

Today the index 3 branch casts ViewState["AttachTable"] to a DataTable and builds a new row from it. It then writes to lblRowNumber, BD_PRD_CODE, PROD_DESC, BD_DEBIT_ACC and BD_DEBIT_TITLE. That looks like a copy of the bill-detail branch that was never adapted. The reference grid's table probably lives under "ReferenceTable", with columns RowNumber, CAD_INVOICE_NO, CAD_INVOICE_DT, CAD_POREF, CAD_GRNREF, CAD_CONTRACTREF and MODE. I should check those names against wherever that table is first created. Writing to columns that do not exist would throw. Even when it doesn't throw, the branch creates a row and then drops it: it never calls Rows.Add, never writes back to ViewState and never rebinds. So the user sees no change.

I'll point the branch at "ReferenceTable" and fill the reference columns with empty strings. I'll set MODE to "0", which I take to mark a new, unsaved row; I need to confirm that against the save logic. Then I'll add the row, store the table back in ViewState and bind. The bind goes to gv_Vch, and I need to confirm that is the reference grid and not the detail grid, because binding the wrong grid would overwrite it. I'm keeping the existing count-plus-one rule for RowNumber and the existing null check, so nothing happens if the table was never initialised. A test should add two rows in a row and check that the grid shows both with sequential numbers, that their fields are blank, and that they survive a postback.